The character UI and gameplay code uses vague or misleading local names, such as obj, a, b, go, l and url, and keeps temporaries that are never used. This makes the code harder to read and maintain. The code should be cleaned up to use clear names, with no change in behaviour.

In CharacterItem, OnCellDataCreated takes its CItem as a parameter called obj, which tells a reader nothing. RefreshAbilityBar stores the ratio 1f * mCurrentAbility / mTotalAbility in a local that is used only once before it goes into ccOLAbilityPro_Image.fillAmount. The tween method assigns DOTween.Sequence() to a local seq. I need to check whether seq is read anywhere in the rest of that method. If it is never read, the chain can stand as a bare expression statement. I rename the parameter to item and put the ratio straight into the fillAmount assignment.

The fill ratio expression keeps its form, and so do its division and its float promotion. The same cleanup goes across the sibling scene and the Character class. Examples are abilityRatio, introNode and lineNode, character, isLack, and LayerMaskWorldItem, which holds a mask rather than a layer index. Since this is pure renaming, a test only needs to check that the ability bar fill and the intro lock states are unchanged. A compile check catches any reference I miss.